When several versions are selected and their stems are displayed, each version opens its own window for its stem. If two or more of the versions belong to the same stem, that stem is opened repeatedly and the user gets duplicate stem windows. Displaying the stems of a set of versions should open each distinct stem only once, however many selected versions share it.

Right now DisplayStemsOfVersions loops over the version IDs. For each one it looks up the stem with Get_StemObjectSpec_ForVersion, shows an error if the return code is above RC_OK, and calls DisplayCI whenever the code is at or below RC_WARNING. Nothing remembers which stems it has already opened, so two versions of one stem call DisplayCI twice on the same stem ID. DisplayCI might already reuse an open form, and that still needs a look. The fix is safer in the loop either way.

I will keep a KeyList of stem IDs already shown and call DisplayCI only for a stem not yet in it. This follows the KeyList type the method already takes. It also keeps the input order, so the first version of each stem decides when that stem opens. Errors and warnings are still reported for every version, because only the DisplayCI call is skipped. The summary comment should say each stem opens once. The test creates one application with versions "1.0" and "2.0", gets their IDs with Get_VersionsObjectSpecs_ForStem, and displays their stems. It then asserts that exactly one Form_DisplayItem is open.